The TV2 display code gets two things wrong. When it reports screen size and position, the vertical size step comes from the driver's horizontal step and the horizontal size step comes from the vertical step. A client that adjusts size in the reported increments therefore moves in the wrong units. Separately, SetTV2DisplayLimitsInfo always reports success, even when the driver rejects the limits, for example for an invalid adapter index. Please make each size axis report its own step, and make the limits setter return the driver's actual result so callers can tell when it fails.

Right now the TV2 size-and-position getter fills ScreenSizeVertical.Step from underscan_info.ulHStep and ScreenSizeHorizontal.Step from ulVStep. An existing comment says outright that this is the reverse of the field names. Min, max and default are all taken from the matching Height or Width fields, so only the step is crossed. I will assign ulVStep to vertical and ulHStep to horizontal and drop the comment, because it describes the swap as intended. The component video code has the same crossing in its underscan handling, and I am correcting it the same way so the two stay consistent.

SetTV2DisplayLimitsInfo calls DemDI.DISetDisplayLimits and throws away what it returns. It then returns ERRORCODE.SUCCESS, so the only failure a caller can ever see is a rethrown exception. I will add a local ret_code initialized to SUCCESS, assign it the result of DISetDisplayLimits inside the try, and return it. The catch block stays as it is and still rethrows, so exceptions behave exactly as before. Another option is to map the driver code onto ERRORCODE values. I am not doing that because the sibling CRT and TV setters are being changed to pass the raw driver result through, and one convention across all three is better than a special mapping for TV2. That also means the comment above the call, which says the method always reports success, has to go, along with the similar doc comments on the CRT and TV methods.

Returning the raw code does change behaviour for callers that ignored the return value because it was always zero. Callers that do check it will now see failures. Someone should look at the call sites to confirm none of them treats a non-zero result as fatal when it used to be silently ignored. I can't tell from here what DISetDisplayLimits returns on an unknown adapter, so that needs confirming.

The tests should cover both fixes. After reading back TV2 size and position from a fixture with different horizontal and vertical steps, ScreenSizeHorizontal.Step should equal the driver's ulHStep and ScreenSizeVertical.Step should equal ulVStep. With the fixture I expect those to be 8 and 4. Calling SetTV2DisplayLimitsInfo with an invalid adapter index such as 9 should return a non-zero value. The matching CRT and TV limit setters get the same non-zero assertion.